The seed check in the company/category/particular test expects exactly one company, but it counts every row in fendavia.mst_byl_co. Once other companies exist, such as the one this test inserts, it fails even though the seed data is fine. It should check only the seeded company.

The first assertion builds "companies/categories/particulars" from three COUNT(*) subqueries and expects "1/7/15". The company count covers the whole of mst_byl_co. The test itself then adds a company with InsertAutoIncrement and expects it to take a counter above 1. So the table is meant to hold more than the seed row. If that row, or one from another test sharing the schema, is still there when the assertion runs, the count is no longer 1. Whether Schema() resets the table between runs still needs a look.

I'd rather narrow the query to what "1" really means, the seeded company at Co_Ctr = 1, than add cleanup or rollbacks that depend on how the executor and schema lifetime behave. If the seed row is missing, the count is 0 and the check still fails as it should. I leave the category and particular counts unfiltered, since this test does not add to those tables. The test should pin down that the seed company sits at counter 1, with 7 categories and 15 particulars, and that a new company gets a higher counter.